The Helix serial add-in's XML reader parses the echo flag into a throwaway temporary before assigning it to the port settings. Tidy this so the setting is populated directly. Also make the default parity and stop-bit values read as their named serial constants instead of bare numbers.

In the derived XML read, after moving to the next attribute, the code converts xmlFileReader.Value with Convert.ToBoolean into a local bTemp and then stores it in ((CKT_HelixSerialPortSettings)PortConfiguration).EchoOn. The local adds nothing. It has no name worth reading and is used exactly once. The surrounding comments say the value should be stored into comfortable local storage transient variables as appropriate. I'll assign the converted value to EchoOn directly and keep the comments. Behaviour stays the same: a non-boolean attribute still throws from Convert.ToBoolean, and the reader still takes whatever attribute follows the current one, so the XML still needs Echo immediately after the base attributes, as in DerivedWriteXML.

Alongside this, the settings class initialises m_Parity to 0 and m_StopBits to 2. Those should become SerialCommsConstants.NOPARITY and TWOSTOPBITS. I still need to check that those constants equal the old literals, so the defaults don't change. A round-trip test should write and read settings with echo both true and false and confirm EchoOn and the default parity and stop bits come back unchanged.